The time-program screens across the Heating presentation layer use inconsistent names for the same program ids (ProgOne, Zone1RIS, DhwTimeProg, DHW, TP3_BUFFER1 and so on). The goal is one shared naming, ChZn1–6, Dhw, CoolZn1–6 and Extra1/Extra2, so that the factories and view models agree on which program each id means.

This factory maps a program id to a temperature-change view model. Today it sends ProgOne through ProgSeven, the three Legio ids, both FracProg ids and ProgTAR to TimeProgChangeTempViewModel. ProgBufferComfort and ProgBufferECO go to BufferTimeProgChangeTempViewModel, and anything else throws ArgumentOutOfRangeException. The sibling weekly-program factories list a different set of names, and the buffer view model's precondition checks TP3_BUFFER1/TP4_BUFFER2. So the same conceptual program is spelled several ways, and matching switches across files is error-prone. I am moving everything onto the unified enum members.

The mapping has to line up with the weekly-program factories. The thirteen standard ids (ChZn1–6, Dhw, CoolZn1–6) go to the ordinary view model. Extra1/Extra2 go to the buffer variant, which matches the buffer precondition. The default throw stays as it is. I am renaming, not restructuring, to keep the change mechanical.

A test should pin down three things. Every standard id yields TimeProgChangeTempViewModel. Extra1 and Extra2 yield the buffer variant. An unknown id still throws.

Other files are probably affected too: any code still using the old names, and the enum definition itself, need a look.